In the company cost-price routine of the report business code, the variable holding the list of companies is named like a DataSet (dsCompany) even though it is a DataTable. The loop row is called drr, which says nothing. Readers misjudge the types. Rename both so the names match what they hold, with no change in behavior.

The method builds a query that selects Company_ID from Warehouse for warehouses found in tbWarehouseFilter, keeping only rows where Company_ID is not empty. It runs the query through da.ExecuteQueryDataTable and stores the result in dsCompany. The "ds" prefix suggests a DataSet, but the type is DataTable, so anyone reading the loop over dsCompany.Rows has to check the declaration to be sure. The loop variable drr is also opaque. Each row only supplies Company_ID to Generic.GetCompanyCostPrice, along with tbCompanyCost, _DateEnd and tbGoodsFilter. The names dtCompany and drCompany follow the dt/dr convention and say what each holds.

This is only a rename, local to this method. Both names are declared and used here, so no other code has to change. I should check that dtCompany and drCompany don't clash with any other local in the method. There is no behavior to test. Building the project and running the existing report paths that reach this method should give the same company cost results as before.